Several test classes each carry their own copy of the code that watches for message boxes, answers them and records their text. The copies differ in which button they choose. I want one shared message-box answerer that every test class uses. It should keep the texts so tests can check them, and each test should be able to pick the answer it wants.

Right now BrowseJobsTests starts its own 100 ms Timer in Start, adds it to Vault.Watchers, and on each tick finds every open form whose type name is "MessageBoxForm". It reads the private msgbox_text and buttons fields by reflection, appends the text to a private boxes list, and clicks the button whose DialogResult is Yes, or the first button otherwise. DeviceJobsTests has nearly the same loop, except it matches button text against a configurable Answer or "OK". The base VaultTest already has a shared AnswerMessageBoxes, but it only logs the text and does not record it. That is why the subclasses keep their own copies.

I'm moving the recording and the choice of answer into the base class. It gets an instance Boxes list and an Answer field that defaults to "Yes". The button is chosen in this order: one whose text, with ampersands removed, equals Answer, then OK, then the first button. This copies DeviceJobsTests' text matching, not the DialogResult check, so a test can answer "No" as well. Because the helper now uses instance state, it can't be Shared. VaultJobsTests' Shared Start calls it, so that Start has to become an instance method. BrowseJobsTests then drops its timer and its boxes field. Any code in it that reads the lowercase boxes probably needs a look to move to Boxes. A test should check that Boxes records the texts in order and that setting Answer changes the button that gets clicked.